Connecting with several hosts in the connection string, either as a bracketed host list or with priorities, does not fail over. The sequential failover group picks no starting host and never moves to a next one. Connections should try each host in order, or by priority, until one answers.

At present the sequential failover group's SetInitialActiveServer does nothing. GetNextHost always returns null. Because of this, no caller walking the host list can get past the start. The manager's AttemptConnection loop begins at the group's ActiveHost and calls GetNextHost after each unreachable host. That loop only works if the group sets the first host active and steps through the rest. I keep the ordering out of the group: the manager already sorts by priority, highest first, before it builds the group. The group just walks Hosts in list order.

SetInitialActiveServer takes Hosts[0] and marks it IsActive. GetNextHost clears the flag on the current host and finds that host's index. It moves to the next host and returns null after the last one, so the caller's loop ends. Hosts[0] assumes the list is not empty. Open only builds a group when there is more than one host, so that holds. Tests should check that, with the first hosts unreachable, the session opens on a later host. They should check that the priority order is followed, and that IsActive sits only on the current host.